The mobilization levels are being replaced by a new six-step scale running from Build through GreatExpedition. The old Peace member is gone. When a kingdom has no ruling clan, the fallback resolution proposal still refers to Peace. It should fall back to the new non-offensive baseline so the council code compiles and keeps its meaning.

When the council resolves, the code takes the ruling clan from kingdom.RulingClan or from the leader's clan. If it finds one, it asks DraftGenerator.GetClanProposal for a proposal. If not, it uses MobilizationLevel.Peace, then builds the resolution with GenerateResolutionWithProposal and raises the passed event. The new enum has Build = 0, Defend, Harass, Raid, Expedition and GreatExpedition. Values of 2 or more count as offensive. Peace no longer exists, so this fallback breaks.

The right replacement is Build. It is the zero value and the least aggressive level, which matches the intent of "no ruler, no war". Defend would be wrong because it implies a posture nobody proposed. Saves keep the integer, so old Peace saves probably stored 0 and load as Build, but that needs a check. Other references to Peace across the project also still need updating. A test should show that a kingdom with no ruling clan resolves to Build, and that Build is not counted as offensive.